In the prop selection panel, the loop that builds one PropItem per entry in BattleItemList copies its loop counter into a separate `index` variable and then reads every entry through that copy. Nothing captures the copy in a closure, so it adds nothing. It only makes a reader check whether the two could ever differ. I'd like the loop to read straight from its own counter, with exactly the same behaviour: the same slots, ids, icons, names, counts, and toggles switched off for items the player owns none of. The same cleanup is being done in the battle and ready-panel code, and this panel should match.

Right now the refresh in UIPropPanel destroys the old children under propParrnt, clears propList, and then walks BattleItemList. It declares `int index = 0` before the loop and sets `index = i` as the first statement of each pass. After that, every lookup goes through `index`: the ContainsKey check against BattleItemDic, the assignment of `item.id`, the name passed to SetPropName, the owned count passed to SetPropNumber, and the zero-count check that calls SetPropIsOn(false). Since `index` is reassigned before any of those reads and only ever holds `i`, it is just an alias for the loop counter.

A copy like this would matter if a lambda or delegate closed over it. Within the lines I'm touching, `index` is only ever used to subscript BattleItemList, and I see no delegate inside this loop that captures it. The setters SetPropIcon, SetDesc, SetPropName, SetPropNumber and SetPropIsOn are all given values, not the variable. One thing worth a quick look, though I don't expect a problem: whether any of those setters wires up a callback that could read a counter later. So I'll delete the declaration and the reassignment and index with `i` directly. I'm deliberately not going further. It would be tempting to pull the repeated `SingleInstance<CoreStaticData>.GetInstance().BattleItemDic[...BattleItemList[i].id]` lookup into a local, since it's evaluated several times per pass. That is a separate readability change, and I want this edit to be a plain, mechanical swap that matches what is happening in BattleCtrl, Battle and UIReadyPanel.

Behaviour stays exactly the same in every case. Entries with no match in BattleItemDic still get a PropItem, still go into propList, and still keep their id, icon and text unset. Owned-count-zero items still have their toggle switched off, so SendPropInfo skips them. The layout comment about positions stepping 270 apart from x = 132 still holds; the loop bounds and the order of the position, parent and scale handling are untouched. An empty BattleItemList still produces no items. Nothing else in the file should refer to `index`, since it was local to this method, but I'll build to make sure no other use of the name is left behind.

A test should check that after a refresh, propList has one entry per BattleItemList element in order. Matched entries should carry the id from BattleItemDic and the owned count. Entries with a zero count should be switched off, and unmatched entries should be present but unset. That pins down the behaviour this cleanup must not change.